The code that builds the test scenes repeats the same steps in many places: a child is made with a RectTransform, parented, positioned, and then given an Image, a Button or a localised label. Plain helper objects that carry no scripts are also built inactive and switched back on by hand. This makes the builders long and inconsistent. Each screen's private helpers drift away from the shared UI builder. I want the builders to use one common way of making UI children. Only objects that hold scripts should go through the inactive-then-wake path.

Right now BuildScene sends every root through NewRoot, which builds it inactive so that inspector fields can be set before Awake runs. That includes the cannon particle object and the two camera locators. None of these carries a script of ours, yet each one then needs an explicit SetActive(true) to undo the inactivity. In BuildCanvas, the "UI" and "CanvasOverlay" children are made by hand: a new GameObject with a RectTransform, SetParent(root.transform, false), and a CanvasScaler whose scaleFactor is set to 1f. Meanwhile the Menu child next to them already comes from UIBuilder.AddObject. The screen builders have the same duplication. ScreenPartyPack has its own Child helper that takes a Vector3. The customisation screen has Child and Label helpers and wires Image, Button and label together by hand for every button. ScreenMessages builds its Background and Popups with raw GameObject calls.

The inactive-root rule only matters for objects with scripts whose Awake reads inspector fields. So I narrow the doc comment on BuildScene to say that, and I build the particle and locator objects with plain new GameObject. They start active and need no re-activation. For the canvas children I use UIBuilder.AddObject, as Menu already does, and keep a CanvasScaler on "UI" without setting scaleFactor. Unity's default for that property is already 1, so the explicit assignment adds nothing. ui.canvasOverlay is a Transform, and I only need a positioned child there, so I make it with AddObject and drop the scaler. I still need to check that nothing looks for a Canvas or CanvasScaler on the overlay, because CanvasScaler probably brings a Canvas along with it.

Across the screen builders I replace the private helpers with the shared UIBuilder calls: AddObject, AddImage, AddLabel and AddLabelledButton. The Vector3 positions become Vector2 anchored positions. Every z in the party-pack positions is 0, so no depth is lost. Any private helper that ends up unused goes away, but the customisation screen keeps its Child for the plain anchors. I need to confirm that AddLabelledButton gives the same child layout the old code did, meaning an Image, a Button and a child label named "Text", since the persistent onClick listeners and customisationCategoryButtons now take the returned Button and its transform.

A test should build the scene and the affected screens and check several things. The particle system and both locators are active in the hierarchy, and the locators sit at (10, 4, 0). The UI object has a CanvasScaler with scaleFactor 1. The overlay is a child of UICanvas. Each screen's anchors have the expected anchoredPosition. The category buttons still call SetCategory with their index, and the labels still resolve their keys.